GetBez throws a NullReferenceException when a case file has no CaseFileReference. The master data transfer should not fail on such case files. A case file with no reference should get an empty item name, just as a null case file already does.

GetBez returns string.Empty when caseFile itself is null. After that it loads the "SingleCaseFile" format string from resourceDataManager. It then reads caseFile.CaseFileReference.Number without checking the reference first. A case file whose CaseFileReference is null therefore throws, even though the existing comment already notes that string.Empty is what it ought to return. The smallest consistent fix is to add the reference check to the existing early-return guard. That way both kinds of missing data take the same path, and the resource lookup is skipped for them too.

I could instead guard only the Number access further down. That would leave the dereference pattern spread across the later branches, so I prefer the single guard. I'll also rewrite the comment so it explains why the reference is known to be set at that point.

Tests should check four cases. A null case file returns empty, which is unchanged. A case file with a null reference now returns empty instead of throwing. A reference with a blank Number still skips the numbered format. A populated Number is still formatted as before.